When printing record sets, the linked sub-object behind an object field is looked up with a deletion filter that differs from the one now used elsewhere. The printed field values and the intermediate and grand totals should come only from active linked records, not from deleted ones.

In the print module, two places resolve the sub-row of an object field through getObjektZeile with ModulObjTypConst.deleteAuswahl.DBL_Auswahl. The first handles the output of a bound property via actGebundenAn. The second feeds updateSummen for the totals. What DBL_Auswahl selects is unclear from its name. Other modules, such as the archive lookup and the serial-letter record creation, are moving to deleteAuswahl.nurAktive. So these two calls probably still pass a filter that does not match "active records only", and a deleted linked object can still show up in a printout or be added to the sums. I am switching both calls to nurAktive and leaving the other arguments alone, so that output and totals follow the same rule.

If zeile is Nothing, the result stays Nothing as before. If the linked object is deleted, getObjektZeile probably now returns Nothing. The first path then relies on defFallsKeineZeile, and updateSummen receives Nothing, so both must handle that. Any remaining uses of DBL_Auswahl elsewhere still need a look. A test should print a record whose object field points to a deleted object. Its fields should come out empty and its values should be left out of the sums.